The argument-parsing loop in the uninstaller uses a misspelled array name, `arry`, and a needless verbatim `@` on an array element. That makes the code harder to read. Tidy both up without changing how `/u=<path>` switches are handled or how msiexec is launched.

Right now each argument is split on '=' into an array named `arry`. Only when the first piece, lowercased, equals "/u" and there is at least a second piece is the value taken as `MsiUnInstallPath`, and that value is read as `@arry[1]`. The `@` there does nothing useful: on an identifier it only allows a keyword to be used as a name, and `arry` is not a keyword. It looks like a verbatim-string prefix carried over by mistake. The name `arry` is just a misspelling. I'll rename the array to `parts` and drop the `@`. That leaves the condition, the `Length > 1` guard and the value unchanged, so a bare "/u" is still skipped and every matching switch still starts its own msiexec.

The rename only touches this block. Note that `Split('=')` still cuts a path containing '=' at the first extra '=', because only `parts[1]` is used. That behaviour is the same before and after. A test should confirm that "/U=C:\x.msi" still reaches msiexec and that "/u" alone does nothing.